A CSV command can only execute a reader once. Calling ExecuteReader again on the same command throws "There is already an open DataReader associated with this Command which must be closed first", even after the first reader was closed or disposed. Re-executing after closing the previous reader should work.

Today the commands keep their last CsvDataReader and throw whenever that reference is non-null. Nothing ever clears it, so a second execute always fails. The reader also has no real closed state of its own. Close only closes the parser, and Dispose(disposing) disposes the parser and nulls it. So whether the reader is closed depends on whatever the base class's IsClosed reports, which probably doesn't reflect either call. I could have the reader clear the command's reference when it closes, but that couples the reader to its command. I'd rather give CsvDataReader an isClosed flag, set it in both Close and Dispose, and override IsClosed to return it. The commands can then check !reader.IsClosed before throwing.

Edge cases: Dispose sets the flag even when disposing is false, and Close stays harmless when the parser is null. Both command classes (CsvDbCommand and the compression one) need the updated guard and comments. Any other command types holding a CsvDataReader probably need the same check. Tests should cover three things. Executing twice while the first reader is still open still throws. Executing after Close succeeds, and so does executing after Dispose. IsClosed reports true after each of Close and Dispose.